The main form's controls still carry designer defaults or misleading names. The destination and source text boxes are `textBox1` and `textBox2`. The Office 365 options panel is `panel1`. The file-name-pattern combo box is called `cmbLogs`, though it has nothing to do with logs. The Office 365 email label is `labelReadme1`. These names make the form code and its tests hard to read and easy to get wrong. I want each control named for what it does, with the form code, designer code and tests agreeing, and no change in behaviour.

The form declares `textBox1` for the destination path and `textBox2` for the read-only source path. It also declares `panel1` for the Office 365 options that `lnklbl_365Option_Click` shows and hides, and `cmbLogs` for the `ImagedComboBox`. The constructor fills `cmbLogs` with eleven file-name format entries from `StringTable`. The save-as handler clears `textBox1`, toggles `labelReadme1` along with the 365 email and password boxes, and builds the destination path in `textBox1`. Nothing about the behaviour is wrong. The problem is that a reader has to trace each generic name back to its role, and `cmbLogs` actively suggests the wrong role.

I'm choosing plain renames: `txtDestination`, `txtSource`, `pnl365Option`, `cmbFileNameFormat` and `lblOffice365Email`. They follow the prefix style already used on the form, such as `lblSource`, `btnBrowseDest` and `chkIsChoose`. Wrapping the controls in properties or adding a lookup layer would still leave the old field names in the designer code, so renaming the fields themselves is the cleaner fix.

Every reference has to move together. That covers the field declarations, the designer's construction and layout code, and the `SuspendLayout` call on the panel, which probably has a matching `ResumeLayout`. It also covers the comments that mention `textBox1`, and the save-as branches, since each one touches the destination box. Other controls such as `label5`, `label8`, `radioButton1` and the dialogs keep their names for now.

The tests are the easy part to miss. They reach controls by string name through the harness's `h.Get<T>("...")`, which is probably reflection over private fields. The compiler will not catch a stale name there; a lookup just fails when the test runs. So I'm updating every string in the test file: `cmbLogs` becomes `cmbFileNameFormat`, `textBox1` becomes `txtDestination`, and `panel1` becomes `pnl365Option`. I still need to search the rest of the tests for `textBox2` or `labelReadme1` lookups. The `"lnklbl_365Option_Click"` call and the `"strCrDestClientType"` read keep their names.

The existing tests already pin down the behaviour I need to keep, so I'm not changing any assertions. The file-name-format combo must still hold 11 items and start disabled, then become enabled once `chkIsChoose` is checked. The destination box must start with the Desktop path. Browsing a folder must still produce a `Converted <timestamp>` directory under the chosen root. With save-as index 13, the destination must equal the `saveFileDialog1` file name, with the PDF filter and client type `Document`. The 365 panel must still toggle visible on the link click. If those all pass under the new names, the rename preserved behaviour and the harness resolves every renamed field.